On a machine whose regional settings use a decimal comma, such as German, the weights the scale reports come out wrong. A scale reading of -1.50 is formatted as "-1,5", and the code that consumes the weight events misreads it, so the recorded ingredient amount is wrong. Stable and tare weight strings should use a decimal point whatever the machine's culture, as the tare preset already does.

When a stable-weight or tare-weight reply arrives, the dispatch code casts the response to MettlerToledoWeightValue and raises OnStableWeightReceived or OnTareWeightReceived. The text for the event comes from string.Format("{0:0.##}", value), and the comment says the current culture is used. Under de-DE the separator is a comma, while the listeners parse with the invariant culture. I expect "-1,5" then either fails to parse or is read as 15, which would explain the bad ingredient amount. The fix that matches what the listeners expect is to pass CultureInfo.InvariantCulture to both string.Format calls. I don't want to change the listeners to parse with the current culture: the scale protocol and the tare preset already use a point, so the event text should use one too. The "0.##" format stays as it is, so 3.14159 still becomes "3.14" and 7 becomes "7". I will rewrite the comment so it names the invariant culture.

The headless pour test already switches CurrentCulture to de-DE. I'll give the bench a negative reading with a fraction, "-1.50", and assert that Ingredient.ActualAmountInGrams comes out as 38.5 after the pour. That covers both the sign and the fractional part surviving the round trip through the event string.